Deleting lines from a document that has lines behaves wrongly. Lines that were read from the database are not kept for deletion, so they never get removed there. Lines that were only created in memory are the ones that get tracked. Trying to remove the last allowed line also reports the wrong business error. Only loaded lines should be queued for deletion, and the fault should say clearly that the last line cannot be removed.

Today EliminarListaRenglones throws a FaultException with BusinessExcepcion.ListaVacia_en_la_BD when the count of _renglones.Lista is at or below cantMinRenglon. That code means an empty list in the database, not a refused removal of the last line. The sibling class with two line lists reports this same case with its own code, and it is moving to ExcepcionUltimoRenglon too, so I use that here for consistency. After the guard, the method adds the line to RenglonesEliminados only when its TipoObjeto is Dinamico. That is backwards. A line that was never persisted needs no DELETE. A line loaded from the database (Viejo) must be remembered so the save can remove it. I flip the check to Viejo and fix the comment to match. Other lines still only drop out of Renglones.

The using directive also needs to become using static on DatabaseTableATR, because it is a type and not a namespace. The other business-object files need the same edit. A test should cover three things. With one Viejo line and one new line, deleting both leaves exactly the Viejo line, the same instance, in RenglonesEliminados. The remaining lines get renumbered. Deleting down to the minimum throws FaultException<DrararaBusinessExcepcion>.